In AdventureConfirmPopup, the local that holds the localized "RemainCount" text is called `str`. The name hides that it is a format string that gets the remaining adventure count. Give it a descriptive name so the dialog text is easier to follow. What the player sees must not change.

The confirm popup builds its description from the "DoYouWantToStartAdventure" text. It adds a newline, then passes `numOfPossibleAdventure` through `string.Format` using the localized "RemainCount" string. The existing comment already has to explain that `str` is a format string with a `{0}` placeholder, which shows the name carries no meaning. I'll rename it to describe its role as the remain-count format. I'll keep the comment, because it documents the localization contract.

This is the same cleanup I'm doing in the other popups, where vague names like `remainTimeSpan2`, `popup2`, `ad` and `hasSubGradeReward3` get descriptive ones. The concatenation, the format call and the assignment to both `descLabel` and `descLable2` stay exactly as they are. The misspelled `descLable2` is a field name, so renaming it means checking its other uses, and I leave it for now. There is nothing new to test beyond confirming that the popup still shows the same two-line text with the correct count.